The generated GStreamer bindings wrap type IDs and pointers in casts that the types already satisfy, such as (GObject.Type) around GetGType() and (nuint) when passing it to NewWithProperties. This clutters the output and likely triggers redundant-cast warnings. The generated code should compile cleanly without them and behave the same.

Every boxed handle does the same thing. FromUnowned, OwnedCopy and UnownedCopy call BoxedCopy with a type obtained as (GObject.Type)X.GetGType(), and ReleaseHandle calls BoxedFree with the same cast. Object constructors cast GetGType() to nuint before calling NewWithProperties. The memory array handle wraps ptr in (IntPtr) even though it is probably already that type. If GetGType already returns the type the callees expect, these casts do nothing except add noise and probably raise analyzer warnings. I want to drop them in the generator templates, not hand-edit single files, so every handle and class it produces stays consistent.

The main risk is overload resolution or a lost implicit conversion. I still need to check that GetGType's return type matches the parameter types of BoxedCopy, BoxedFree and NewWithProperties exactly, and that ptr really is an IntPtr at that spot. BoxedCopy in FromUnowned must still pair with BoxedFree on the same type. A full build with warnings treated as errors, plus the existing handle copy/free tests, should confirm that nothing changes at runtime.